Lookups and their subtables record which glyphs they can act on, but different subtables build this record with different glyph-set types and methods. The ligature substitution subtable should use the same set as the rest, so every lookup's used-glyph check works consistently.

Right now the ligature substitution subtable loads its coverage and creates `coveredGlyphs` as the unqualified `GlyphSet`. It then calls `AddCoverage` on both that set and `lookup.usedGlyphs`. Several contextual subtables already build a `TextShaping.GlyphSet` but still call `AddCoverage` on it. So the lookup's `usedGlyphs` and the per-subtable sets do not agree on a single type. I want one set type that simply keeps the coverage tables it is given. `Contains` then asks each coverage for `GetCoverageIndex(glyph) >= 0`. This avoids expanding coverages into per-glyph storage, and it needs no font glyph count when the set is built.

`Add` ignores a null coverage, although callers keep their own null guard. The lookup's `usedGlyphs` field and its initialisation move to the new type. The mark-to-base and mark-to-ligature subtables change the same way, and every `AddCoverage` call becomes `Add`. The old `GlyphSet` may still have other users, which needs a look before it goes. A test should build a ligature lookup and check that `usedGlyphs` and `coveredGlyphs` contain the covered first glyphs and reject uncovered ones. It should also check that a null coverage leaves both sets empty.